The economy test checks the baker's stamina only once, just after the farmer runs out. It never confirms that a worker at a factory keeps its stamina over a longer stretch. The check should cover the whole period, including the farmer's rest, so a slow drain at factories is caught.

Right now the test waits in one-second steps, at most 16 times, until the farmer's Stamina reaches 0. It then asserts that baker.Stamina is 3, and after that checks the farmer's moving state and the farm screen line. Then it lets the farmer rest for ten seconds. The baker check happens at one early moment only. If factory workers lost stamina slowly, or only after the farmer's drain loop ends, the test would still pass.

I'll move the assertion that the baker stays at 3 to just after the rest phase, where the farmer's gain is checked to fall between 18 and 20. By then the simulation has run through the drain loop and the rest wait, at least 16 seconds in all. A single later check is enough. Staying at the same value also means no loss happened along the way, unless something adds stamina back, which I'll probably look at elsewhere. I'll add a short comment giving the intent.